Hero state changes currently happen without telling the player. A hero can be injured, lose its role, or level up, and no game event goes out, so the notification feed never shows it. There is also no way to heal an injured hero so it can take a role again. I want the hero to notify its empire when it is injured, when it recovers, when it gains levels, and when it is left without a role. An injured hero should produce only the injury notice, not a separate unassigned one.

Today `SetRole` stores the role and fires `OnAssigned` unless the call is silent. `Injure` sets the `injured` flag, calls `SetRole(null, false)` and raises a property change. Level gain calls `OnHeroPropertyChange` when levels were gained and the call is not silent. None of these sends anything through the event service, and nothing ever clears `injured`. The feature I need is notifications at these transitions, plus a `Heal` that reverses an injury.

I'll add a private `NotifyEvent` helper that gets `IEventService` from `Services` and notifies only when the hero has an `Empire` and the service exists. Other places in the codebase, such as the senate's anarchy notice, guard the same way. In `SetRole` I compute whether the hero went from having a role to null. I emit the unassigned event only when the call isn't silent and the hero isn't injured. Because `Injure` sets `injured` before calling `SetRole`, the injury doesn't produce a duplicate notice. `Injure` remembers whether the hero was already injured and notifies only on the first injury. `Heal` returns early if the hero isn't injured. Otherwise it clears the flag, raises the property change and sends the recovery event. The levelup notice sits inside the existing gained-and-not-silent branch.

Tests should check these cases. Injuring an assigned hero yields an injury event and no unassigned event. Injuring twice yields only one injury event. Healing an uninjured hero does nothing. Silent `SetRole` emits nothing. A hero without an empire emits nothing. The heal and injure orders in the education department probably call these methods, and that wiring still needs a look.